The VALRATRA service provider refers to `QmdFileReader` by its bare name. That reference is probably now ambiguous, or it could bind to the wrong class. Requests for `IQmdFileReader` must still return the shared compiler QMD reader, so the project builds and QMD files are read the same way everywhere.

When a caller asks the provider for `IQmdFileReader`, it returns `new QmdFileReader()`. The bare name is resolved through the file's using directives. The intended class lives in `Quaneno.QCode.Compiler.Service.details`, and another type with the same simple name is probably reachable now too. That leaves the compiler either rejecting the name as ambiguous or, worse, quietly picking a different reader. Other files in this effort fix the same kind of clash, for example by writing `Quaneno.Audio.Core.TelrevanFile` in full or scoping a `Resource` alias.

I could remove one of the using directives, but that risks breaking other lookups in this provider. A file-wide using alias would also work. Since only this one branch names the reader, I fully qualify the type at that single site, which is the narrowest fix. The other service branches stay as they are. Any other place in the project that constructs `QmdFileReader` by its bare name still needs a look. A test should resolve `IQmdFileReader` from the provider and assert that the returned instance is exactly `Quaneno.QCode.Compiler.Service.details.QmdFileReader`.